Dropping fuel cans onto the rocket's tank adds the wrong amount. Each can holds 10 fuel, but a drop seems to feed the tank's whole running total back into the gauge instead of just the cans dropped, so fuel snowballs across drops. Each drop should add 10 per can, keeping the fuel count and the gauge in step.

When a fuel item is released over the tank, `addFuel` calls `hl.SetHealth(fuel)` on the gauge's `heartLevel`, reads `fuel` back from `hl.cHealth`, and sets the mouse item's quantity to 0. Since `fuel = (int)hl.cHealth` right after, `SetHealth` probably adds its argument to the current level rather than replacing it. If so, passing the running `fuel` adds the previous total again on every drop and ignores how many cans were held. The amount that should go in is what the player is carrying, `mi.quantity * 10`, read before `mi.quantity` is cleared. I keep syncing `fuel` from `cHealth` so the gauge stays the single source of truth. The earlier branch that copies `fuel` into `g.fuel` should still get a look to confirm it is unaffected.

The test should drop two separate loads, 2 cans and then 1 can, so that a second drop would expose double counting. It should check that both `addFuel.fuel` and the `bluewave` gauge's `cHealth` end at 30 and that the run prints no exception.